The handler for "select to next label start" keeps the nearest upcoming label start in a variable named as if it held a label end. That misleads anyone reading or maintaining the code. This handler could easily be confused with its end-seeking counterpart. The name should describe what is actually tracked. The handler's behaviour should stay exactly as it is.

In tiSelectNextLabelStart_Click I loop over WaveViewer.lstLabels. For every label whose StartMsecs is strictly greater than WaveViewer.StartMsecs, I keep the smallest such start. The value -1 means "nothing found yet". If nothing qualifies, the handler shows "No suitable Label Start was found !". Otherwise it selects from the current start to one millisecond before that label start. The accumulator is called SmallestNextEndMsecs, even though it only ever holds StartMsecs values. The name probably came over from a handler that looks for the next label end. It invites the reader to think the code compares ends.

The fix is a plain rename to SmallestNextStartMsecs at every use. That covers the declaration, the comparison, the assignment, the -1 check and the SelectMsecs call. I am deliberately not touching the logic. That includes the -1 sentinel, the strict greater-than filter and the minus-one end offset. The variable is local, so nothing elsewhere needs to change. It is still worth a quick look at whether the sibling handlers use the right names too. No new test is needed beyond confirming the behaviour is unchanged. The selection should still end 1 ms before the nearest later label start, and the message should still appear when no label starts after the current position.